The city should stop offering city boxes. Today, entering the city sets up a box spawner whenever the scene has a "CityBoxManager" object, so a tappable box that hands out goods still appears. The city should load and work normally with no city box.

During city setup, right after finding "JiTanHeroModel", the code looks up "CityBoxManager". If that object exists but has no LJCityBoxManager, it adds one. It then points goBox at whatever GameObject.Find("CityBox") returns and adds an LJCityBox whose goSelf is that same object. Only the manager is checked, not "CityBox". If the box object is missing, goBox is null and the AddComponent call throws partway through scene setup. Since the box is going away, I drop the whole block rather than add a guard for that case. The lookups for the hero model parent and the directional light around it stay as they are.

The guard only fires when the component is missing. A scene that already has LJCityBoxManager set up in the editor would still spawn boxes, so I need to check the city scene and any prefabs for that. LJCityBox, the IdUICityBoxReward panel and the LJCharPickCityBoxCmd request probably also need review for leftover uses. The test CityBoxOpensAndShowsItsGoods expects "CityBox(Clone)", the reward panel, 200 gold and one 20002. It has to be removed, since that behaviour is no longer wanted. A replacement check should confirm that the city loads and that a tap on "Shop" works without any box appearing.